Force test results in the range from ForceEndValue to ForceDeviation are shown as percentages instead of in the user's preferred force unit, so operators read wrong units. That range also depends on the order of the enum members. These results should appear in the preferred force unit like other force types. Callers that hold a User also need a way to apply that user's unit settings when choosing the preset for a result type.

Today SetUserUnitforTestResult(TestResultType) gives its default branch a numeric range check. Every type from ForceEndValue to ForceDeviation gets the percentage preset, and anything else gets _unitsettings.PreferredForceUnit. The range treats force types as percentages, and inserting or moving an enum member silently changes which types fall in it. The default branch of the new TestResultUtils mapping treats only Custom1 to Custom9 as percentages and everything else as force. I could tighten the range, but the cleaner fix is to drop it and let the default branch always use the preferred force unit. I still need to check how this switch handles Custom1 to Custom9, so autograding percentages don't end up in force units.

I'm also adding an overload that takes a User. When user and user.UserUnitSettings are both non-null, it replaces the static _unitsettings, then falls through to the existing method. With a null user, or null settings, the previously selected settings stay in force. This keeps existing callers working. Tests should check that ForceEndValue and ForceDeviation get the preferred force unit, that a user with settings switches the unit, and that a null user leaves the earlier settings unchanged.